Changing CoreDatabase.SqlLogConnections at runtime does not change where CoreDatabase.SqlLog sends its queries. The connector keeps using the database it was first built for, so a caller that points SQL logging elsewhere, or resets it to the default, still writes to the old database. SqlLog should always follow its current connection strings.

The SqlLogConnections setter stores the new array in _sqlLogConnections, but the SqlLog connector is cached in _sqlLog. Once that connector exists, nothing rebuilds it, so it keeps the connection strings it was created with. I will clear _sqlLog whenever the setter runs, so the getter builds a new connector the next time it is used. I could build the connector right away in the setter, but clearing the cache keeps creation lazy and in one place. It also covers setting the value to null: the getter then falls back to its default connections instead of a stale connector.

A new test should check that SqlLog first reports DB_NAME() as CoreLog, then CoreTests2 after SqlLogConnections is set to ServerFixture.Second. In a finally block it should set the value back to null, so later tests get the default again, which depends on the same cache reset. In the existing log test I also want to pin the logged ObjetoNome for "SELECT Id AS DataUpdate FROM Registro" as "Registro", so an alias containing "Update" does not confuse the object name. Whether the current name detection already gets this right still needs a look.